Several local and field names in the image-editing form say the opposite of what they hold, so the code needs comments to explain itself. The trimming and selection-copy code label the source rectangle "dest" and the destination "src". The tilt code calls plain axis differences "sin" and "cos". The cursor builder has a bitmap named Cursor. The previous zoom index sits in a field with an unclear underscore name, and a token-splitting helper elsewhere calls its index "colon". I want names that match their meaning, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

The form works today, but several names in it are misleading. In ImageTrimming and in the method that copies the selection into Bmp_Rect, a rectangle at SellRect.sX/sY (or x/y) is stored in destRect. A rectangle at (0,0) is stored in srcRect. They are then passed to DrawImage as (srcRect, destRect). That overload takes the destination first and the source second, so the call is right and only the names are swapped. Both places carry a comment warning the reader about the reversal, which shows how easy the code is to misread.

I plan to rename the variables, not reorder the arguments. The rectangle at the selection's offset becomes srcRect, the one at the origin becomes destRect, and the call reads DrawImage(Bmp_Src, destRect, srcRect, GraphicsUnit.Pixel). The same rectangle values go to the same parameter positions, so the cropped pixels cannot change. With honest names the warning comments have nothing left to explain, so I drop them. The Bitmap sizes, the Clipboard.SetImage path, and the dispose and replace of Bmp_Src stay as they are.

In the tilt handler under SubMode.State2, dSin holds SellRect.X minus SellRect.Width and dCos holds SellRect.Y minus SellRect.Height. Those are horizontal and vertical differences, not a sine or cosine. Renaming them dX and dY makes Math.Atan2(dY, dX) match the existing comment that Atan2 takes (y, x). The subtraction order and argument order do not change, so dAngle and the rotation it drives stay identical. I keep the comment about tilt mode using Width/Height as the second click, because that quirk is still real.

In the cursor builder, a local Bitmap named Cursor shadows the Cursor type, while the same method also does new Cursor(this.CursorIcon). It compiles, but a reader has to stop and work out which Cursor is meant. BmpCursor removes that doubt. Every use has to move with it: both allocations in the Tilte and Eraser cases, Graphics.FromImage, the DrawImage with Width/Height, GetHicon and Dispose. Missing one would either fail to compile or silently bind to the wrong thing, so I'll search the method after editing. The field _PercentIndex, documented as the index before the last wheel or Ctrl+arrow zoom step, becomes PrePercentIndex. I'll update the wheel handler and the Keys.Up/Keys.Down cases. Any other reader of the field, probably inside PicImage_Zoom, still needs a look so nothing keeps the old name.

The helper ExtractStringsUntilToken, in a different file, names its IndexOf result colonIndex, though the token can be any string. I rename it tokenIndex in the loop condition, the Substring length and the startIndex advance, with no change to the logic.

Since this is purely a rename, the main checks are that it builds and that nothing observable moves. A test should pin down that trimming a known bitmap with a given selection yields exactly the pixels of that region, and that the copy to Bmp_Rect matches too. It should also check that a known pair of tilt clicks still gives the same dAngle, and that ExtractStringsUntilToken still splits inputs with repeated, leading and trailing tokens the same way, skipping empty pieces. By hand, I'll confirm that zooming with the wheel and arrows still steps through Percent correctly and that the tilt and eraser cursors still look the same.